The bit matrix class in the PCL code has internal methods whose names say nothing about what they do. Reading a bit is called ChangeToolbar, setting one is InsertClient, flipping is CheckQueue, clearing is OrderProcess, filling a rectangle is RegisterXmlFile, reading a row is InsertActivity, and the width and height accessors are ReplaceDatabase and SelectConfig. Anyone working on the decoding code has to open each method to learn its purpose, and the names invite misuse. Each member should be named for its behaviour, with no change to what any of them does.

The class stores bits in a packed array, with rowSize ints per row. The method that reads a bit computes an offset from y * rowSize + (x >> 5) and tests bit x & 0x1F, returning true for black. A sibling method ORs that bit in, another XORs it, one zeroes the whole array, one fills a rectangle after checking that top and left are not negative, one copies a row into a BitArray, and two return width and height. The doc comments already say all this plainly. Only the identifiers are meaningless, and they look like names borrowed from unrelated domains. InsertClient is also the name of a long length property in another class in the same namespace, which makes searching confusing.

I want the usual bit-matrix vocabulary: Get, Set, Flip, Clear, SetRegion, GetRow, GetWidth and GetHeight. They follow the summaries closely, though GetRow's summary says "Retrieves" rather than "Gets". I'm keeping GetWidth and GetHeight as methods rather than turning them into properties. Changing the member kind would touch every call site in a different way than a plain rename, and this job should stay a pure rename so that behaviour cannot shift. The bodies and comments stay exactly as they are. That includes the note that Get has no bounds check against width and the note that GetRow can return a new array, which callers must use.

Inside this file, the method that builds the text rendering of the grid calls the read method in its inner loop, so that call has to move to Get. Everything is internal, so the other callers sit in this assembly. They probably include the PCL/JPEG decoding paths, and each one still needs a look and an update. The same cleanup covers the unclear names elsewhere in the namespace. The length property becomes TotalLength, StreamController's PdlPageNumber becomes Locator along with the places that assign and use it, and the CMYK check OrderDrive becomes IsCmyk.

Since nothing should change at runtime, a compile that succeeds is most of the check. Tests on the matrix are still worth writing. Set followed by Get should return true. Flip applied twice should restore the bit. Clear should reset everything. SetRegion should fill exactly the rectangle asked for. GetRow should reflect the set bits. GetWidth and GetHeight should match the constructor arguments.